A member who has never filled in a profile cannot open the profile editor or cancel out of it. Both actions fail instead of showing an empty form or view. Likewise, saving services with nothing selected fails instead of clearing that member's services. A brand-new account should be able to do all three.

EditProfile and CancelProfile both look up the member's row in ViewUserProfile with FirstOrDefault. A new user has no row, so up is null. EditProfile then reads up.District for CountyListItem and throws. CancelProfile hands a null model to the partial view. I'll fall back to a fresh ViewUserProfile in both, so the form renders with defaults and Id 0. The alternative is redirecting or returning an error, but that would stop a first-time user from ever creating a profile through this form. SaveService has a similar flaw. When no checkbox is ticked, model binding probably leaves Services null, and the Contains call and the foreach both fail on it. Treating null as an empty array means every existing service gets deleted, which is exactly what "none selected" should mean.

In the tests, I'll check on a user with no profile that EditProfile returns a model with Id 0 and that CancelProfile returns a non-null model. I'll also extend the SaveService test so that a later call with null leaves no services at all. That covers the empty-selection case and justifies renaming the test.